The layer-listing routine casts every element read from layerMng.TheLayers and layerMng.TheSystemLayers to Layer. This suggests the collections are untyped. With the collections now strongly typed as Layer, those casts are noise. The listing should read layers directly and print the same output as before.

The routine walks layerMng.TheLayers by index and prints the name of each layer that is a valid user layer and not internal. It then walks layerMng.TheSystemLayers and prints each system-flagged layer that is not deleted. In both loops every element is explicitly cast with (Layer). That only makes sense if the collections hand back object, as an ArrayList would. Since the layer manager's collections are probably being moved to generic lists of Layer, the casts become redundant. Dropping them lets the compiler check the element type instead of relying on a runtime cast.

I only take out the casts. The loop bounds, the filter conditions and the fprintf calls stay exactly as they are, so the printed output should not change. Whatever declares TheLayers and TheSystemLayers has to expose an indexer typed to Layer, or this will not compile. Other places that still cast or add non-Layer objects need a look. A test should check that the listing still prints the same user and system layer names.